When a 32 bpp ARGB bitmap is read in the media draw editor's user control, its pixels come out wrong. The code treats the image as 3 bytes per pixel, though the locked data uses 4. ARGB images, which are very common, should be read as correctly as 32 bpp RGB images already are.

The method locks the whole bitmap in its own PixelFormat, then picks a channels count for the byte offset math. Format24bppRgb gives 3 and Format32bppRgb gives 4. Every other format falls back to 3. Format32bppArgb also stores 4 bytes per pixel, but it lands in that fallback. So each pixel step is one byte short, and reads drift across the row and land in the wrong pixels. The fix is to let Format32bppArgb share the 4-channel branch. The comment that describes the fallback also needs updating. I could use Image.GetPixelFormatSize to derive bytes per pixel, but that would change behaviour for indexed and 16-bit formats too. Those may rely on the 3-byte fallback, so I'm keeping this change narrow.

Format32bppPArgb has the same layout and would still fall back to 3. That probably needs a separate look. A test should lock a small 32 bpp ARGB bitmap with known colours, including one at the far end of a row. It should then check that the values read match what was written, just as the 32 bpp RGB case does.